When the HMS service runs under Mono on Linux, it cannot tell whether the EPLEX Server is running, because there is no Windows service control manager to ask. The server connection logic in that block should then behave correctly on Linux as well as on Windows. The `hostComputerIP` app setting should also set the host address that the rest of the service uses, for example for the certificate lookup. The file must also compile against the current enum and field names.

Right now the startup code creates a `ServiceController` for "EPLEX Server" and checks `Status != ServiceControllerStatus.Stopped` to decide whether the server is up. Mono has no service control manager, so that query probably throws or gives a wrong answer, and the branch that handles `m_bServerConnectionEnabled` never runs reliably. Under Mono the server runs under mono-service, which holds a lock file named after the executable in /tmp while the service runs. So on Mono I check for `/tmp/EPLEXServer.exe.lock`, and on Windows I keep the SCM status check. I detect the runtime with `Type.GetType("Mono.Runtime")`, the same way the WMI watcher code is being guarded. I keep one condition with two sources rather than dropping the SCM path, so Windows behaviour stays exactly as it is. Edge cases remain. A lock file left behind by a crashed mono-service would read as "running". If the server is started with a different lock path or exe name, the check misses it. I should also confirm that constructing `ServiceController` on Mono does not throw on its own, since only `Status` is skipped.

The `hostComputerIP` setting is currently stored into `_externalServiceIP`. The SSL listener, however, takes `HMS._hostComputerIP` as the certificate subject, so the value should land there. `_serviceType` has to use `eWirelessTechnology.EPlex` to match the enum's current spelling. A test should pin down three things. On Mono, the presence or absence of the lock file decides the branch. On Windows, the SCM status still decides it. The configured `hostComputerIP` ends up in `_hostComputerIP`.